The XSP upload code raises its callbacks (upload complete, error occurred, progress, throttle, user flags, multi-file complete) through fields named u, af, t, ak, aj and z. The names say nothing about what each callback means, so the routing of server error codes is hard to review. It also calls each delegate directly, so an upload with no handler attached throws a null reference instead of finishing. I want every callback to have a name that says what it reports, and to be raised only when someone is listening. The behaviour for attached handlers must stay the same, and the sibling upload and download code should be brought into line too.

Right now the upload path reports results through six delegates with names whose meaning is unclear: u for per-file completion, af for account- or machine-level errors, t for progress, ak for throttling, aj for server user flags and z for the multi-file result. The switch over DalvoniaErrorCodes sends each server error code to one of these. The catch blocks for IOException, WebException and the general Exception all end in af. Every call is direct. If no handler is attached, the call itself throws, which is probably how the null references reach callers.

I am giving each delegate a descriptive name, such as UploadCompleteInner, ErrorOccurredInner, UploadProgressInner, ThrottleInner, UserFlagsEventInner and UploadMultiFilesCompleteInner, and raising each one with a null-conditional invoke. I could add a guard clause or a shared helper at each call site. The null-conditional form keeps each site to one line, though, and leaves the control flow exactly as it reads now. That matters because many branches are return false or plain return right after the callback. The UserFlags call keeps BeginInvoke, now behind ?., so it still fires without waiting for the handler. The routing stays as it is: AuthenticationError, InternalError, the suspension, expiry, quota and deleted-machine codes, and the default case go to the error callback. SocketIOError, XSPValidationFailed, FileAborted and UploadIDNotExists go to the per-file callback with false. Success and XSPDedupExist go to the per-file callback with true and DalvoniaErrorCodes.Success.

There are edge cases to watch. In the Success and XSPDedupExist branches, OntheflyZipStream.vDeleteStateFilesOnComplete runs right after the callback. Today a null u would throw before the state files are deleted. Now the delete runs even when no one is subscribed, which is a real change. The same holds in the catch blocks: a null af used to throw out of the handler, and now the method simply returns. That means an error can pass with no report when no error handler is attached, so callers that care must subscribe. Progress still fires only when sentBytes is greater than zero. The throttle still runs after each block and before the _abortSignal check.

The imports also shift. The file needs the Dalvonia namespace, probably for the error codes or the renamed members. The TimeLine.SettingsNameSpace.Package_Settings using appears to be unused here, but I still need to confirm nothing else in the file depends on it before I drop it. The declarations of the renamed delegates live elsewhere and must be renamed to match. Every subscriber that hooks them by the old names needs updating too.

The same rename has to go through the sibling code. The chunked upload path uses u, af, t, ak and aj. The download paths use v for progress, ae for abort and ai for machine status info, which become DownloadProgressInner, DownloadAbortedInner and MachineStatusInfoInner. Those files also have stale usings to tidy, and each needs the same null-safe invoke so the whole manager behaves the same way.

Tests should cover several points. With no handlers attached, a success response, each error code and each exception path complete without throwing. With handlers attached, per-file codes reach the completion callback with the right flag and code. Account and machine codes reach the error callback with the server message. A dedup response reports Success and removes the state files. A response without an error code reports InternalError with the "Missing ErrorCode From XSP Server." text. Progress is not raised for a zero-byte write, while throttle is called once per block.